Bulk deletes fail whenever the query optimizer has NoLocking turned on. SQL Server rejects the generated statement because it puts a NOLOCK hint on the table being deleted from. With NoLocking set, these deletes should run and return the deleted-row count. Without it, they should behave exactly as before.

The generated statement has the form "DELETE [caja] FROM [dbo].[caja] WITH (NOLOCK) INNER JOIN #t ON ...". The hint lands on the DELETE target, and the database refuses NOLOCK on a table that is being modified. So any caller that sets optimizer.NoLocking gets an error rather than a deletion. I could drop the hint from the DELETE completely. But the option exists to reduce locking, and #t is the only other table in this statement, so I'll move the hint onto the joined #t, between "INNER JOIN #t" and "ON". When NoLocking is off, nolock is empty, and the only difference is where that empty string is concatenated, so the text is unchanged. The SELECT INTO still takes whatever GetFromClause produces, and @@rowcount is still read straight after the DELETE.

The same pattern is copied across many entity classes, including caja, licencia, cierre_caja, pago, temporada, habitacion, reserva and others. Each needs the same fix, and each comment that says the hint goes on the target must be corrected. A test should run a filtered bulk delete with NoLocking on and check that it does not throw, that the scalar result equals the number of rows removed, and that the generated SQL puts WITH (NOLOCK) after #t and not after the target table.